Several small helpers in the click recorder's text-building code put a computed result into a local variable and then return that variable straight away. The extra locals add noise and make the helpers read longer than they are. I'd like these methods tidied so each one returns its result directly, with exactly the same behaviour and output as today.

Five methods follow the same pattern. GetString calls rm.GetString(name) and stores the result in value. RemoveInvalidChars stores the StringHelper.Replace result in sr. IsCaptureKey stores GetKeyCodeNameToCapture(key) in keyCode and then tests it against null. The key-combination builder stores StringHelper.ToString(keys, "+") in value, followed by a blank line. The mouse-button name helper stores string.Format(MouseButtonFormat, index) in value. No local is used again or looked at before the return, so each one is just a hop. I'll return the expression directly, and in IsCaptureKey I'll compare the call to null inline.

I'm keeping this purely mechanical and leaving the surrounding logic alone. That includes the switch that returns MouseButton0 and MouseButton1 for indices 0 and 1, the modifier appends, and the local rm in GetString, which is harmless. The order of evaluation and the values returned don't change, including null from the resource manager for missing names. Nothing outside these methods needs to change. Existing tests around key names, mouse button text and invalid-character removal should pass unchanged. If any are missing, the one worth having checks that IsCaptureKey still gives false for a key that has no capture name.